The environment selection screen works, but its code is hard to read because several locals and one parameter have throwaway names. `temp` holds the cloned season panel, `val` holds the active level's position along the list, and `pos` is really the slide direction (1 or -1), not a position. Other menu, camera and HUD scripts have the same problem. I want these renamed to say what they hold, with the doc comments updated to match, so the next person can follow the slide and scroll logic. Nothing the player sees should change.

The controller builds two season panels. It instantiates `_seasonPanelObject` under the same parent, moves the copy to the sibling index just after the original, and stores both `SeasonPanel` components in `_seasonPanels`. The copy sits in a local called `temp`. When the shown environment is the saved active one, the code sets the active level on the current panel. It then works out the level's share of the list as `activeLevel` over `Mathf.Max(1, levels.Length - 1)`, stores that in `val`, and scrolls to `1 - val`. The coroutine `SetActiveEnvironment(environmentId, pos = 1)` parks the incoming panel at `_panelOffPos * pos`, eases it to 0, eases the outgoing panel to `-_panelOffPos * pos`, and moves the title bar by half its width times `-pos`.

None of these names is wrong in a way the compiler cares about, but each makes the reader stop. `pos` is the worst, because the same expressions also handle real positions. A line like `_panelOffPos * pos` reads as "a position times a position" when it means "the offset on this side". The XML summary even says "parks it at the pos side". `temp` hides that it is the second, cloned panel, and `val` hides that it is a fraction of the level list.

I will do a straight rename: `clonedPanelObject`, `levelFraction` and `direction`. I will also reword the summary so it talks about the direction's side. I considered going further, for example turning the direction into an enum or pulling the repeated `Singleton<SavegameManager>.Instance.userData.missionSelectionData.ActiveEnvironementData` chain into a local. That would change more lines and mix restructuring into what should be a reviewable, behaviour-neutral rename, so I will leave it for now. The one small extra is dropping the redundant `(float)` cast on the `Mathf.Max` result. The numerator is already cast to float, so the int divisor is promoted and the division stays floating-point. The value is identical, including when there is a single level and `Mathf.Max` keeps the divisor at 1.

Renaming a parameter that has a default value could break any caller that passes it by name, as `pos:`. The method is private, so callers should only be in this class, but I still need to check each call site before renaming. That includes any `StartCoroutine` calls, which should pass the argument positionally. The behaviour on both sides of the sign stays the same, because every use of `pos` becomes `direction` in the same expression. The unscaled-time step of 2.5 for the panels and 5.0 for the title bar is not touched.

The season slider uses the same convention, with `SetActiveSeason(int pos = 1)` and the same lerps, so I will rename it to `direction` there as well and fix its doc comment. That way both sliders read the same way. While I am at it I will clean up the other throwaway names that share this pattern. These are the template button and per-button clone in the level list's `Initiate`, the node copy and the extra `GameObject` in the camera's cutscene path, the enemy health array in the immortality toggle, and the pooled object in the health bar spawner. Each is a local rename with no change in logic.

Since nothing should behave differently, a check only has to confirm that. Moving forward should still bring the new panel in from the positive side, and moving back from the negative side. The title bar should still drift toward the outgoing side and snap back. The scroll position should come out at 1 for level 0 and at 0 for the last level, and a single-level environment should not divide by zero.